The simulation tape's calls into the setup tracker and its per-setup result rows still use names that no longer match the rest of the code or the daily report's setup-row vocabulary. For example, a row carries "Result", "MovePct" and "Long" where the report says Status, RealizedPct and Up. The wanted outcome is one consistent vocabulary, so that sim output lines up with the report and still builds.

Today the tape calls each version's tracker `Sync` with named arguments `seenAt`, `zoneTime` and `signalsAt`. These carry the session close, the Eastern time-of-day of the tick, and a null for the running signals, and the names say little about that. The sim row is built with `Result`, `MovePct`, `Long` and `QualityNote`. The report's setup row, `ReportSetupRow`, uses `Status`, `RealizedPct` and `Up` for the same ideas. The tracker signature and the `SimRow` record are probably being renamed alongside this, to `sessionClose`/`etClock`/`running` and `Status`/`RealizedPct`/`Up`/`SameMinute`. Once that happens, this file's named arguments stop compiling. I keep the arguments named rather than turning them positional, because these calls pass nulls and parallel values where order is easy to get wrong.

Only names change here; the values passed stay the same. `Up` is still `Direction != Down`, so a neutral setup reports Up as true, just as `Long` did. A test should pin down that a down setup yields Up false and that Status and RealizedPct carry the same values as before. Other callers of `Sync` and `SimRow` still need a look.